On the Lucky Triple Chance timer table, nothing checks that a lucky bet placed after betting closes is refused. It should be turned away with "No More Play Please" and leave the balance alone. Only the bet placed before the cutoff should go to the server.

Only one test file changes, so I'm adding a regression test rather than changing game behaviour. The existing tests use the AtTable host harness, and it gives me what I need. With Do I can click controls, and with Until I can wait for a condition. Show lets me read the screen's labels, and Sent lets me look at outgoing messages by prefix such as "MD". At the LuckyTripleChanceTimer table I place Chip100 on Combo/57. Then I wait until TimerLabel shows a single digit from 0 to 8, which I take as a sign betting is closed or nearly closed. At that point I click LuckyCombo.

The test should pin down three things. The alert reads "No More Play Please". The balance stays at 9900.00, so only the first 100 is deducted. Once the round ends, exactly one MD message goes out, and it carries only the bettype 3 entry on position 57 for 100.0. I use the regex on the timer label so I don't have to guess the exact closing second. The timeouts of 10 and 12 are probably enough for the timer's cycle, but that still needs a look.